In the grid-building loop, the local that holds each cell's FindIconGroup is named findIconGroup1, which is easy to confuse with the nearby findIconGroup. It should get a name that says it is the per-cell group whose col/row are set for click handling. Behaviour must not change.

Inside the nested i, j loop, a FindIconGroup is already taken as findIconGroup when an index from m_randList is assigned. Right after the icon's localPosition is set to m_iconPos[i, j], a second fetch of the same component goes into findIconGroup1. That variable is then given col = i and row = j, which is the deliberate swap the comment warns onCellClick depends on. With two names that differ only by a trailing digit, it is hard to tell which object the swapped assignment lands on. I'll rename it to cellGroup, since it is the component carrying the cell coordinates.

This is a pure rename inside one scope. The values assigned stay the same, and so do the swap, the comment and the onClick wiring through UIEventListener. I'm not merging it with findIconGroup, because that variable is set in a narrower block. A test only needs to confirm that clicking a cell still reports the same col/row as before.